The title-screen state machine (Start, NewGame, Continue, Intro, with the intro saving, giving the king control and fading in the theme) is wired up inline inside Program's setup code. Tests that need the same title flow would have to copy that wiring by hand. The wanted outcome is that the title machine can be built in one call that both the program and the tests share, so its behaviour is defined in one place.

Right now Program builds the Title object itself. It adds a StateMachine and a StateMachineRunner, creates the Start, NewGame, Continue and Intro children, and hooks them together. ContinueEnabledTransition picks Continue or NewGame. StartNewGameAction and ContinueGameAction both point at Intro. Intro carries EnableContinueAction, a SaveGameAction with the Intro save state, a ControlPlayerAction set to RelinquishControl, and an AudioCrossfadeAction playing a 120-second "theme" clip with a one-second crossfade. Title starts in Start. None of this can be reused, and the test helpers are growing shared builders in Scenery (King, MakeRoom), so a test that wants the title flow has nothing to call.

I'll move the wiring as-is into a static Scenery.Title(AudioManager audio) that returns the StateMachine, and reduce Program to `title = Scenery.Title(audio)`. Inside Scenery, the Scenery.Obj and Scenery.Clip prefixes drop. I'm keeping the construction identical rather than reshaping it, so Program behaves exactly as before. Scenery.Wake still runs afterwards in Program. The doc comment records the flow: Return or Space advances from NewGame or Continue. A test should build the title with a save that has continue enabled and without one, then check that Start lands in Continue or NewGame accordingly and that Intro starts the theme crossfade.